The warp complex screen works out repair time from the repair shop building and its unit-repair speed boost. Repair in the warp complex should instead depend on the TWC building and its own repair-speed boost. Otherwise upgrading the TWC does nothing for warp repair time.

Today the property fetches the planet's repair_shop building through UserPlanet.GetBuilding. It reads speed_cost_unit_repair from that building's params as repairSpeedMod. It then scales the summed per-type production time by the global GameParams.TWCTimeCoef. So the speed modifier comes from the wrong building, even though the coefficient is already the TWC one. The fix is to look up SpecializationType.TWC and read BoostTypes.TwcRepairSpeed, which is probably a boost type added alongside this work. I'm not combining both buildings' boosts, because warp repair should depend only on the TWC.

The rest of the calculation stays as it is. One edge case: GetBuilding might return null if a planet has no TWC. I need to check how it behaves, though the screen itself probably needs the TWC to exist. The TwcRepairSpeed boost must also be defined, with values in the building params. A test should confirm that changing the TWC repair-speed boost changes the computed time, and that changing the repair shop boost does not.